Validating a shipment's service more than once for the same service code adds SOURCE_ID and CARRIER to the service element again on each call. The stored "service" setting then carries duplicate children. Each service should end up with exactly one SOURCE_ID and one CARRIER, however often validation runs.

Right now, after `LGXI.GetService` resolves the `//SERVICE` value, the code always appends a SOURCE_ID and a CARRIER element. The CARRIER takes its ID and NAME from `fService.Parent`. The existing comment says these land on the very element `GetService` hands back, so a later call for the same service sees the earlier additions and stacks duplicates. Whatever reads `ShipmentSettings["service"]` probably expects one of each. I also want the comment to say that `GetService` returns a copy that may already hold these elements. How that copy is produced still needs a look.

The fix I'm making is to enrich the service only when it has no CARRIER child yet. I considered stripping and re-adding both elements each time. But if the element already holds them there is nothing to rebuild, and skipping the block also avoids touching `Parent` for such an element. Because the check is on CARRIER alone, it assumes SOURCE_ID and CARRIER always appear together. That holds as long as this block is the only place that adds them. A test should validate the same service twice and assert that the stored service has exactly one SOURCE_ID and one CARRIER, with the carrier's ID and NAME intact.